The Pinterest post extractor's public search method is named as if it fetched Flickr images, and the Flickr extractor misspells "Flickr" as "Flicker". That makes both services confusing to call and to search for, and it sends Pinterest failures to the log under a Flickr label. The method names should say which site each one searches. Log entries should carry the correct name. Vague locals should be renamed so the code reads clearly, and the ViewModel and other callers should keep working. Behaviour must not change.

In the Pinterest extractor, the public method `AsyncGetFlickerImages(skipIdList, imageCount, keywords)` is wrong in two ways. It is Pinterest code, and it also carries the Flickr service's misspelled name. The catch block logs with the same "AsyncGetFlickerImages" tag, so a Pinterest error in the log looks like a Flickr one. The downloaded pin page is held in `pinExtracted`, which hides the fact that it is raw HTML that the imageContainer and commentDescriptionContent regexes run over. I'll rename the method to `AsyncGetPinterestImages`, change the log tag to match, and call the variable `pinPageHtml`. The regexes, the 500 ms sleeps, the imageCount counting and the null-page handling all stay exactly as they are.

This name collides with the Flickr service's method, which is spelled the same way, so I'll rename that one too, to `AsyncGetFlickrImages`. Its recursive retry with `tags = false` calls itself by name and has to follow the rename. Its `maxPageToGet` is really a page size (it is assigned to `options.PerPage` and compared against `- 10`), so I'll call it `pageSize`. The ViewModel calls both services, so both call sites need updating. Other callers, for example in other files or by reflection, probably need a search to confirm there are none left. While I'm at it, I'll clean up similar vague names elsewhere, like `tvm`, `v1/v2`, `ex1`, `es` and the misspelled helper names. I'll rename in place rather than adding forwarding aliases. These are internal calls, and keeping the old names would leave the confusion in place.

There is no behaviour to test beyond a build. Nothing should change apart from the Pinterest log tag. A check worth keeping is that a Pinterest exception is logged under "AsyncGetPinterestImages". Another is that the Flickr tag pass still falls through to a text search on a short page.